The MemoryPack wrapper classes, such as the one for SpawnerRouteData, the other spawner wrappers, the level-data blackbox wrappers and the action wrappers, do not resolve two of their base types. They name the packable interface and the formatter base class under the MemoryPack namespace, but the project declares them elsewhere. Every wrapper should compile against the types the project actually provides, so that the deserialization formatters can build and register.

Today the SpawnerRouteData wrapper declares that it implements global::MemoryPack.IMemoryPackable<T>. Its nested formatter derives from global::MemoryPack.MemoryPackFormatter<T>. In the build we use, those two types are probably declared at global scope and not inside the MemoryPack namespace, so the fully qualified names point at nothing. The other MemoryPack types these wrappers use stay where they are: MemoryPackReader, MemoryPackFormatterProvider and IMemoryPackFormatterRegister still live under global::MemoryPack. So I retarget only these two references to global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. I leave everything else as it is, including the formatters' Deserialize signatures. I could drop the qualifier and lean on `using MemoryPack;`, but some of these files have no such using, and the code otherwise qualifies the other MemoryPack types with global::. Keeping the explicit global:: form avoids ambiguity and stays consistent with the code around it.

The same mismatch appears in every wrapper, spawner, blackbox and action alike. The fix has to go into all of them together, or the project still won't build. A check should confirm that the project compiles and that the formatters register through IMemoryPackFormatterRegister. It should also confirm that a SpawnerRouteData payload still deserializes with patrol data first and the route id second.